The PDF reports draw their thin rules with a 0.5 width obtained by formatting 0.5 as text and parsing it back through the current culture. That is a needless, culture-dependent detour for a fixed value. Every such rule should simply use a plain 0.5 width.

Each HSN row, like the header and footer rules in the sibling report files, calls OblazoPdf.DrawLine with float.Parse((0.5).ToString()). Both steps use the current culture, so in normal settings they agree on the decimal separator and yield 0.5. Still, the code allocates and parses a string on every row for a constant. It also ties the width to culture formatting for no reason, and the intent is hidden behind the conversion. A 0.5f literal says exactly what is meant. I prefer it to keeping the parse with InvariantCulture, which would still be a pointless round trip.

The same pattern appears in several report builders, so I'll replace it everywhere. A stale comment in one of them explains the culture agreement and should go. Nothing else about coordinates or row stepping changes. A test should render a report under a comma-decimal culture such as de-DE, and also hi-IN. It should check that the lines still get width 0.5 and the output is unchanged.